The SCALEXLib interop source does not build. ScaleXClass lists the _DScaleXEvents_Event interface but declares no WeightReady or ScaleXSettingsChanged events. The event provider is also not valid C#. Callers need to compile against ScaleXClass and subscribe to both scale events.

ScaleXClass derives from _DScaleX, ScaleX and _DScaleXEvents_Event, and its ComSourceInterfaces attribute names _DScaleXEvents. It has no event members, so it cannot satisfy the event interface. ScaleX and _DScaleXEvents_Event are probably not declared anywhere in the project, so I need to check that. I will add the two events as public virtual extern, like the extern methods that forward by DispId. The COM runtime then routes subscriptions to the event provider, so I will not put sink logic in the class. In the provider, explicit methods such as _DScaleXEvents_Event.add_WeightReady are not legal C#. They have to become explicit event declarations with add and remove blocks that use value. The locking and the null-checked Equals matching stay as they are. The this.Finalize() call in Dispose is also not allowed in C#.

A test should confirm that the project compiles. It should also check that adding and removing a WeightReady handler on ScaleXClass reaches the provider. Removing one event's handler must leave the other event's sink in the shared list untouched.